Batch copy across volume modules reports the wrong outcome. When an earlier module fails to read or write its target, a later module that succeeds overwrites the result, so the caller sees success even though some modules were never copied. The batch copy should report a failure if any module's read or write fails, so the user knows the copy was incomplete and does not trust a partially applied calibration.

Inside the per-module loop, the code reads the target PID data with GetData into retVal. It proceeds only on success with a non-null payload, and then assigns retVal again from SetData, using either the hook-edited targetPayload or the unchanged sourcePayload. Because retVal is reassigned on every iteration, the value returned reflects only the last module handled. The existing comment even says that earlier failures are lost. A GetData or SetData failure on module two is hidden if module three succeeds.

I'll give each module its own local result, modRetVal, for both the read and the write. After the module is handled, I copy it into retVal only when it is not SUCCESS. That way a later success cannot hide an earlier failure. I'd rather do this than stop the loop at the first error, because a best-effort copy of the other modules, plus progress events and hookResultReprt, still seems to be the intent. The comment needs updating to match. One edge case remains: if GetData succeeds but returns a null payload, modRetVal stays a success and nothing is recorded. That behaves as before. retVal's starting value before the loop probably needs a check to make sure it begins as success. A test should fail the read or write of an early module, let later modules succeed, and confirm that the batch returns the failure.